The computer host, Lou Cipher, plays along in rounds, but its score is never tracked or shown, and nothing stops it carrying over between games. The winner screen should list the host's score with the players'. With more than two players, the lobby should first ask whether the host plays.

At game start the reset block clears m_roundCount, m_hostVotes and m_hostAnswer, but not the host's score or whether we are still waiting for the lobby's "host plays" answer. After going back to the lobby, a second game would inherit the old host total and a stale prompt state. So I reset m_hostScore to 0 and set m_waitingForHostPlayingResponse to true alongside the other per-game fields. Where the host gets its answer, the code picks a random index from m_answers, records it in m_usedAnswers and removes it inline. That is the same draw players need, so I move it into a DrawAnswerCard helper rather than copy it again.

The tests should check three things. When votes go to the host's card in round one, the scores text reads "Lou Cipher 200" ahead of the players. A fresh game with four players has to answer the host-plays panel before rounds begin. That game's scores then start with "Lou Cipher 0".